On both Bluetooth device pages, classic and BLE, switching from one modem to another leaves the first modem still marked as connected next to the new one. On the classic page, a scan while a modem is linked rebuilds the list and may drop that modem's connected mark and the option to disconnect it. A modem that reports no name throws when it is selected instead of connecting. The pages should show exactly one connected modem, the current default, at all times, and should connect nameless modems normally. Tests should pin down all three cases.

Today the view models connect a chosen device in a fixed order. They call Disconnect(), wait briefly, save the default modem setting, run the name checks for mobiLink and Viator, rebuild the device explorer page, and finally set Connected, Online and Paired on the new row. The existing comment in one view model says Disconnect() leaves every entry unflagged, but that no longer holds. Disconnect() marks the old default modem again, so after a switch the old row keeps Connected next to the new one. I need to reset the flags so they follow the newly stored default before I mark the new row.

The fix I prefer is to set SelectedDevice to null right before I set the new row's flags. The SelectedDevice setter probably already recomputes each row's flags from the stored default. Routing through it keeps one source of truth, and I avoid writing a second loop that clears Connected by hand on every entry. The same step fixes the classic scan. The scan clears _devices, refills it with new BTDevice wrappers from App.Bluetooth.Service.Devices, and starts discovery. The fresh wrappers carry no mark, so the linked modem can show as unconnected and DisconnectEnabled can go false. Setting SelectedDevice to null after the refill should mark the stored default modem as connected again. I still need to confirm that DisconnectEnabled really depends on that state.

The crash with a nameless modem comes from calling device.Name.Contains(...) on a null Name. I will guard each name check with a null test, which covers the mobiLink/mL and Viator checks in one view model and the mobiLink check in the other. A nameless modem then counts as neither mobiLink nor Viator, so ismobiLink stays false. The stored default becomes an empty name followed by "|" and the address, because the string is built as Name + '|' + Address and a null name concatenates to nothing. Code that later splits DefaultModem on '|' should still find the address, but I should check that the split does not treat an empty leading part as missing.

In the tests, I will extend the existing classic connect test so it scans while linked. After the scan, the Classic row must still be Connected and DisconnectEnabled must stay true. The new classic switch test connects the Classic modem and then the MobiLink modem. It asserts that the first row lost Connected and that SelectedDevice is the second row. The BLE switch test does the same through the SelectedDevice setter, after a scan and a wait until the MobiLink entry shows up. The nameless test builds ModemDevice instances with a null name. ModemDevice is why the test file needs DaltaNor.Bluetooth, along with the threading and Xamarin.Forms usings. The test connects on the classic page, then sets IsBle and connects on the BLE page, and checks ismobiLink and the stored default.

The nameless test needs cleanup. Connecting probably adds the linked device to App.Bluetooth.Service.Devices, and the service appears to be shared across tests, so stray nameless entries would break the Single(...) lookups elsewhere. A finally block removes both entries and resets IsBle to false. Each test also disconnects at its end where it can, so the DefaultModem setting does not leak into the next test.

Everything in these tests is asynchronous behind the loading dialog, so the tests wait on UserDialogs.Instance.IsLoading and do not sleep for fixed times. Without that wait, the tests would race the await Task.Delay(500) that comes after Disconnect().